The SKU data access for fenteren_product_sku has three problems. The plain list query leaves out the SKU's skuID, so callers never get it. The paged list sorts on a column that probably does not exist on this table when no order is given. Turning rows into models fails when a result lacks a column that the model class has. SKU lists and pages should load reliably and include skuID.

The select that builds the list of fenteren_product_sku rows names its columns explicitly: id, offerId, goodsDanpinhuohao, specid, img and so on. skuID is not among them, so any model filled from that query has no SKU identifier. The paged query falls back to "order by T.n_id desc" when no orderby is passed. The select here keys on id, and n_id looks like a leftover from another table, so the default page ordering probably errors. I'll switch it to T.id. It is worth confirming the table really has a skuID column before adding it to the list, next to specid.

The row-to-model mapper walks every property of fenteren_product_sku via reflection and indexes dr[info.Name]. That throws as soon as a query returns fewer columns than the class has properties, which is exactly what an explicit column list does. I could add every property to every select. Guarding with dr.Table.Columns.Contains is sturdier, though: missing columns keep their default values and other queries are unaffected. Tests should check three things: the list returns skuID, the paged call works with an empty orderby, and mapping a partial row leaves the unset properties at their defaults without throwing.